On the start screen, the Continue button moves further up each time the screen comes back to the foreground. Its bottom margin should stay at the layout's own margin plus one navigation-bar height, however many times the screen is resumed.

Right now the resume path in StartView reads the button_continue margin params and does `layoutParams.BottomMargin += navigation_bar_height`. Each resume adds the bar height again on top of the margin it already carries. The first resume comes out right. After going to another activity and pressing back, the button has been pushed up by two bar heights, then three, and so on. The root cause is that the code adds to a value it changed itself earlier.

I'll keep a nullable `int? layoutBottomMargin` field. It captures the layout's bottom margin on the first resume via `??=`. From then on the margin is that stored base plus the bar height, so repeated resumes give the same result. I could instead subtract the bar height on pause, but that would drift if the bar height changed between the two calls. A test should launch, open StartView again, go back, and check the margin is the layout value plus one bar height.